When a user import includes teachers, the teachers' results replace the accumulated import log instead of being added to it. When password generation fails for a user, that user's half-finished database changes remain pending and can break later saves. Both should leave the import log and context consistent.

In the teacher branch, `result` is overwritten by the return value of `ImportUsers`. Anything already recorded in `result` before that point is lost, and the log stops being cumulative. I'll store the teacher import in a local `NORLAVEX_ImportLog` and append its `UpsertCounts` and `SkippedItems` to `result`. That matches how an accumulating log should behave, and I don't need to change `ImportUsers`. I should check that the student branch, and any other branch, also merges and doesn't assign. A test should run an import with teachers plus another group and confirm every count and skipped item is kept.

In the password loop, the catch block only traces an error. Any entities that were added or modified for the failing user stay tracked, so the next `SaveChanges` tries to save them again and probably fails the same way. Inside the catch I'll go through `db.ChangeTracker` entries that aren't `Unchanged`. Added entries get detached and the rest go back to `Unchanged`. This undoes only the pending changes, and the shared context stays usable for the remaining users. It also drops unsaved edits from earlier in the same batch, so I need to check that each iteration saves before moving to the next user. For this part, a test should force one failure and confirm the later users still get passwords.